The network dataset layer's simple symbolizer page no longer builds against the current symbology base and mapping APIs. The RendererTarget value it passes to its base view model and to the layer symbol query and update calls is not the member the enum offers now. Its check of ShowLoadingMessage still treats that property as a nullable bool. The sibling traffic symbolizer and symbol-picker code have the same drift. The simple symbolizer should compile again and keep working as before: it should open on the layer's current symbol and write picked symbols back to the layer and the table of contents.

Right now the simple symbolizer view model hands RendererTarget.notSpecified to the SymbolizerViewModelBase constructor. It passes the same value to MappingInternal.QueryLayerSymbolAsync and UpdateLayerSymbolAsync when it applies a symbol to the selected legend class. In the refresh path it reads ShowLoadingMessage through GetValueOrDefault(), which only works on a bool?. The shared symbology types have moved on. The renderer target to use for "no particular target" is now RendererTarget.Default, and ShowLoadingMessage is evidently a plain bool now, so the nullable accessor no longer compiles. The sibling code confirms this. The traffic symbolizer, the new no-active symbolizer and the symbol-picker command all pass RendererTarget.Default, and the traffic symbolizer sets ShowLoadingMessage = true directly.

The fix is to switch every renderer-target argument in this file to RendererTarget.Default and to negate ShowLoadingMessage directly. I'm keeping this a straight substitution. I won't try to thread the constructor's NDSRendererTarget through to a more specific RendererTarget. The traffic view model used RendererTarget.NetworkDatasetLayer and is now moving to Default as well, so Default is the consistent choice across these pages. Reading the loading-message flag directly keeps the same nesting behaviour. The indicator is shown and hidden by this refresh only when it wasn't already on, so a refresh inside another busy operation still leaves the caller's indicator alone. A null state can no longer occur, so nothing is lost by dropping the default.

Other files need the same alignment: the traffic symbolizer's capability flag, StyleItemType.Unknown, the qualified DataGridBehavior.RowEditingArgs, and the picker command's ISymbolApply cast. Those are handled separately. A test should pin down two things. First, a refresh entered while ShowLoadingMessage is already true leaves it true afterwards. Second, applying a symbol to a legend class queries and then updates that class's symbol with the Default target, and the TOC symbol operation runs between the two calls.